The class that manages engine configuration, such as HC device split mode and the local IO fitted state, is named TreeNode. The name says nothing about its role and misleads anyone reading the console commands or startup code. It should carry a name that describes what it does, with behaviour unchanged.

Right now the LocalIOFitted command reaches the manager through TreeNode.Instance. It calls InsertAction to report the current state when no argument is given, and PrintAction to apply a value. The split-mode command and the startup init element named "TEngine Configuration Manager" go through Singleton<TreeNode>. The class's own summary already says it manages general engine configuration, so the problem is only the name. I am renaming the type, together with its static and instance constructors, to EngineConfigManager. I am not adding a wrapper or alias, because that would leave the misleading name in use. The method names InsertAction, PrintAction, LoadClient and CloneDevice are just as unclear, but I am leaving them for a separate change to keep this one a pure rename.

Every reference has to move together: both commands, the startup section, and the comment that mentions the static constructor reading DeleteImage. If any code reference is missed, the build fails. The static constructor still registers the commands once per type load. The init element still forces the instance into existence at startup, so the order of command registration should not change. There is no new logic to test. It is enough to check that the build succeeds and that both commands still appear and print the same output before and after the rename.